When a counting journal is posted with neither the warehouse nor the location setting switched on, the adjustment only compares the count with the item's stock in the line's own warehouse. Stock held in other warehouses is left out, so after posting, the item's total stock does not match what was counted. The adjustment is also based on available stock rather than stock on hand, so reservations skew it. Without either setting, the count should be taken as the item's total across every warehouse, so that posting leaves the total on hand equal to the counted quantity.

Today `GetStorageForItem`, when neither setting is on, still filters the storage rows on the item and the line's `Warehouse`. It then sums Qty and QtyReserved onto a clone of the first match. The adjustment itself is computed as `accoumaltedQty - Available`. So an item with stock in two warehouses is compared only against one of them. Subtracting Available means reserved quantities are treated as if they were missing. Either way the posted adjustment doesn't bring the on-hand total to the counted figure.

The fix is to drop the warehouse condition in that branch, so every row for the item is summed, and to subtract `Qty` rather than `Available`. The doc comments on both methods need to say on hand and stop mentioning a warehouse match. I'm not adding a new setting for this. Having neither setting on already means the count isn't tied to a place, so treating it as a total fits best. The path with no storage row still posts the full counted amount. While I'm in the posting code, there's a separate gap: when creating lines in the archive journal fails, the scanned lines have already been deleted, so they are lost. They need to be put back into the counting journal before the error dialog is shown.

For tests, I add a case that scans item 102 without warehouse settings and posts. It should assert that an `InvTrans` exists for 102 with quantity counted minus the previous total across all warehouses. It should also assert that the summed `InvItemStorage` Qty for 102 equals the counted amount afterwards. The archive journal a post creates is named by the minute, and its name starts with "Optælling ". A second post within the same minute would probably collide with an earlier one. So both posting tests clear those journals before posting.